The YouTube Live OAuth helper is harder to read than it should be. Some locals have names that mislead: a "form" variable holds channel defaults, and a version string is named after one product while the code calls it the core version. One lowercase internal method breaks the project's PascalCase convention. A long array name clutters the bitrate loop, and a dead assignment hides how the max bitrate is really computed. I want this file tidied so its names match what they hold and nothing confuses the next reader, with stream setup and bitrate results left exactly as they are.

This file builds the account profile, prepares stream arguments and works out the max video bitrate from the YouTube resolution table. It works, but several names say the wrong thing. In the clean-options branch, `defaultOptionsForm` holds `ChannelDefaultsInt` from `frmYouTubeLive`, which is a set of defaults and not a form. `xsplitVersion` holds `Utils.CoreAssemblyFileVersion`, and the comment right below it already calls that the core version. `getUsername` is the only lowercase method among PascalCase ones such as `CreateNewAccount` and `GetNewMaxBitrate`. `CreateNewAccount` declares `profile` and assigns it two lines later for no reason.

The one spot that actually misleads is in the resolution-adjust path. After `decimal.TryParse` fills `maxBitrate`, the code sets `newMaxBitrate = maxBitrate` and then, inside the "Adjust the max video bitrate" region, sets `newMaxBitrate` again from `GetNewMaxBitrate`. The first value is never read. A reader could think the parsed value is a fallback that survives in some case, but it always gets overwritten. I'll drop that assignment so it's clear the helper always supplies the value, including when parsing fails and `maxBitrate` is 0.

I'll rename `defaultOptionsForm` to `defaults` and `xsplitVersion` to `coreVersion`, fold the `profile` declaration into its assignment, rename `getUsername` to `GetUsername`, and shorten `YouTubeResolutionRecommendationsArray` to `recommendations`. That table is a local inside `GetNewMaxBitrate`, so a short name is enough, and the loop bound and last-row check read better with it. I'm keeping the table as a local `int[][]` and not moving it to a field or a typed record. The column comments above it already say what each index means, and restructuring it would add risk to a change that should leave behavior alone.

All of this has to keep behavior the same. The user-agent string still uses `versionParts[0]` and `versionParts[1]`, so a version with fewer than two dot-separated parts still fails as it does now. The `streamArgs.bwtest` guard still decides whether the audio fields are copied from the defaults. In `GetNewMaxBitrate`, the `totalPixels <= recommendedTotalPixels || i == recommendations.Length - 1` test keeps its exact form, so a frame larger than every row still falls through to the last row, and the `getSuggested` branch still subtracts `kbitAudioRateRounded` from column 3.

`GetUsername` is internal, so every caller in the assembly has to be renamed with it. I still need to find those call sites and update them, or the build breaks. The nearby frmYouTubeLive code and the event form have the same kind of problems: the `newMaxArate` typo, `Convert.ToString` wrapped around `ToString()`, and an unused `temp`. I'll clean those up the same way, but in those files too I'll only rename things and remove dead code, without changing any logic.

For tests, I want `GetNewMaxBitrate` pinned before and after. A 1600x900 frame should land on the 1080 row, as the comment says. A frame above the largest row should use the last row. `getSuggested` true and false should return the recommended and the clamped values, each minus the audio rate. A test should also check that a `MaxBitrate` string that fails to parse still ends up as the clamp result and not as 0. Last, `GetUsername` should return `YTClient.UserProfile.UserName` when the profile is set, and the user agent should still be the product name followed by the first two parts of the core version.